The command settings on RequirementsWithVersionControlCommitsRequirementViewModel name the Generic command kind twice, so the view model never gets dynamic commands. It should support both generic and dynamic commands, like other view models with these settings.

Today the ViewModelCommandSettings attribute on RequirementsWithVersionControlCommitsRequirementViewModel ORs SupportedExtendedViewModelCommandKind.Generic with itself. If the enum is a flags enum, which the bitwise OR suggests, that collapses to Generic alone. The second operand was probably meant to be a different kind. The same duplicated pattern appears across many view models, and most of them are being corrected to pair Generic with Dynamic. So I replace the second Generic with Dynamic rather than deleting the redundant operand, since deleting it would keep the view model limited to generic commands.

The order of the operands does not matter for a flags value, so I keep Generic first. Some other view models also name GenericDynamic. I don't see a need for that here, but how the framework reads these flags still needs a look. A test should check that the attribute on this view model reports both Generic and Dynamic. It should also check that dynamic commands now show up for it.